A CBrivonorPenMessage that is never disposed and is left for the garbage collector leaks its unit orientations. The finalizer path tears down the base message but leaves the native orientation storage allocated, so code that creates many pen messages without disposing them keeps growing native memory until allocations fail. Finalizing a pen message should release its orientations, just as disposing it does. Separately, when a CMnsImageMeasMessage constructor that copies vectors throws, the vectors it already created should be released. A test should show that repeatedly abandoning pen messages with large orientation buffers does not exhaust memory.

Today the Dispose(bool) override in CBrivonorPenMessage splits on its argument. The branch taken when it is not called from Dispose, which is the finalizer path, only calls base.Dispose(false). The orientations are probably freed only on the explicit-dispose branch, so a pen that is simply dropped hands its orientation buffer to nobody. I intend to call FreeOrientations() in that branch before base.Dispose(false). That follows the pattern the class already uses and keeps the release in one helper instead of repeating the free logic. I still need to check that FreeOrientations works from a finalizer, without touching managed objects that may already have been finalized, and that a second call after an explicit Dispose is harmless.

The CMnsImageMeasMessage constructors have a matching problem. On failure, their finally blocks call base.Dispose(true). That skips this class's own override, so the vectors made by CreateVectors probably survive, even though the comment says the base call releases them. Calling this.Dispose(true) reaches the override. The comment should then say that the Dispose in the finally block does the release.

For the test, I mean to allocate a pen in a non-inlined helper, so the JIT keeps no reference alive in the loop, and resize its orientations to 64 << 20 through the native test helper. I then collect and wait for pending finalizers, twenty times over. The comment in the test notes that each pen takes a 128 MB block below 2 GB, so without the free the arena runs out before the loop ends. That gives a clear failure instead of a slow leak. While I am in this file, I will also assert the LED count and unit count right after UpdateMessage in the existing round-trip tests, so a wrong count fails there directly rather than only through the round-trip comparison.